In ToJPString, the TimeSpan formatter, a local variable named `local` holds the interval type that is actually used. The name says nothing about what the variable holds. It should be renamed so the code reads clearly, and the method's output must stay exactly the same. This belongs with the wider naming cleanup across the Convert helpers.

ToJPString copies its `type` argument into a variable called `local`. When that value is IntervalType.None, it replaces it with the result of OptimizeIntervalType(timeSpan). The switch that builds the Japanese string then branches on the variable. The name `local` only says where the variable lives, not what it means. What it really holds is the unit the method finally uses: either the caller's choice or the computed unit that divides the span evenly. I am renaming it to `effectiveType` because that describes its role. I am keeping the separate variable rather than reassigning the `type` parameter directly, since that makes it clear the caller's argument is left alone.

This is a rename only. The None check, the OptimizeIntervalType call, and every switch case keep the same behaviour, including the fractional output for spans that are not whole days. Existing tests should pass unchanged. Any test that pins behaviour should confirm that None still picks the optimized unit and that an explicit type is used as given.